The purchasing tests skip the part a user actually touches when choosing a supplier. The purchase screen test calls straight into the screen's supplier setter, and the supplier payment test types the supplier id, code and name into the fields and asks for the balance by hand. A broken supplier list or select button would go unnoticed. The tests also depend on which test class ran first, because some schema setup runs only once per process. The platform receiving path, which reuses the purchase screen for a fresh invoice, has no test at all. All three gaps should be closed.

Right now the purchase test sets the supplier with `screen.ApplySelectedSupplier(...)`, and I build the name as "مورد " plus the code myself. The payment test fills `txtSup_ID`, `txtSupplierID` and `txtSupplierName` directly and then calls `GetSupplierBalance()`. Both assume they know what the supplier list passes on. If `btnSelectSupplier` or the list's Enter handling drifts from that assumption, the tests still pass. I want both tests to press the button, let `frmSupplierRecord` come up, and choose the row the way a user does.

The list probably opens modally from the button, so once `PerformClick()` is called the test thread is stuck inside the dialog's message loop. Anything that acts on the dialog has to be set up before the click and has to run on that loop. A WinForms `Timer` works for this. It ticks on the UI thread while the modal loop pumps messages. On each tick it looks in `Application.OpenForms` for a visible window of the requested type, and when it finds one it stops, disposes itself, and runs the action. I am writing this as a generic helper because other modal lists will need the same thing.

For the supplier list, the action moves `dgw.CurrentCell` to the row whose second column matches the supplier code, then invokes the private `dgw_KeyDown` with an Enter `KeyEventArgs` through reflection. I use reflection because a synthetic key press does not reliably reach the grid handler, and calling the handler directly still runs the form's own hand-off code. I need to check that column index 1 really holds the code and that the handler closes the dialog. If it doesn't, the click never returns. After the click I assert that `txtSupplierID` holds the code, and for the payment I assert the "300.00" balance. That shows the balance lookup now runs as part of selecting a supplier.

The isolation problem comes from two static flags, `_runtimeSchemaReady` on `frmPurchaseEntry` and `_productSchemaEnsured` on `ProductUnitHelper`. Each remembers per process that its schema step has already run. If another test class with a different database runs first, the step is skipped here and this database is missing the columns. In the constructor I reset both flags to False through reflection before `EnsureProductUnitSchema` and the other setup calls. I prefer this to adding a public reset to production code just for tests. A comment will explain why the reset is there. If either field gets renamed, `GetField` returns Nothing and the constructor fails loudly, which is what I want.

For the platform path, the test starts from a screen that already has a line on it. It then calls `PurchaseEntryManager.CreateAndShowPurchaseEntry("admin", "Admin", True)` and expects the same screen back with an empty grid, so a new invoice starts instead of adding to the old one. Next it adds a line the way that path does, with -1 for the card prices, and applies a platform price of 46.

The assertions pin down the line that results. The price is 46. The selling price of 80 and the 5 percent discount come from the product card, whose discount the test sets with an UPDATE. The expiry "2031-03-31" displays as "03/2031", and the base quantity is 50. That base quantity comes from a quantity of 4 with 1 free on the added line, which I need to confirm matches how the unit conversion is set up for this product.